The client no longer builds against the current shared enums in TeldaFen.Interface. Catalog, permission, log-on and file-copy code still uses enum member names that have changed. Client code should use the current names so it compiles again, with catalog XML output and permission checks behaving exactly as before.

In this file, a catalog row is turned into an XML fragment. A group-start row writes an opening Group tag carrying Name, AlterName, NotNull and Repeatable. The matching end row writes the closing tag. Everything else falls to the default branch as a self-closing template item. The case labels use CatalogRowType.Group and CatalogRowType.GroupEnd, which the interface probably no longer has. It now appears to use GroupBegin and GroupBeginEnd, and Invalid instead of Reserved. I only retarget these labels and leave the emitted strings and branch order alone. GroupBeginEnd is an unclear name for a closing marker. Still, the group wrapper's parameterless constructor sets it, so it is the end row.

The same renaming applies elsewhere. The group bind wrapper, the other catalog serializer and the delete check need it. Permission code moves to Full, User/Role/Other and SuccessAdmin, the copy code to AlreadyLogin, and the move-copy event handling to Done. One risk: the template loader parses Type attribute text by enum name, ignoring case. Existing XML templates written with the old names such as "Group" probably stop parsing and are dropped, so those files need a look. A test should pin the exact opening and closing Group strings and correct nesting for a begin/item/end sequence.